The title screen and its fade-out use OnGUI for timing, and OnGUI can run several times a frame, so the images and fades move faster than real time. They should follow their configured durations. The title screen also fails when no title images are configured; in that case it should just continue to loading.

TitileScreen drives its timers from OnGUI, and its own comment admits that OnGUI can run several times per frame. So whatever advances per call runs ahead of real time, and the displayed durations depend on how many GUI events arrive. Switching the method to Update gives one call per frame, so per-frame time accumulation matches real time. The Escape check also moves into Update. Input.GetKeyUp still works there, and probably works more reliably, because GetKeyUp is meant to be read once per frame. FromTitileScreen has the same OnGUI fade problem and needs the same change so each fade lasts TimeFadeOut.

Separately, Start indexes TitleImages[m_nActiveImg] unconditionally. An empty array throws there. I guard that assignment with a length check. The update logic should then handle zero images by moving to the loading screen on the first update. That path still needs a look to confirm it never indexes the array.

Tests should pin down two things. The image timing should follow wall time. An empty TitleImages array should neither throw nor stall the screen.